In the XML deserialization code, the local variable that holds the looked-up field in the non-special-case branch has a meaningless placeholder name, "blubb". It should get a name that says what it holds, so the branch reads clearly to anyone maintaining the serializer.

In this else branch, the code looks up a FieldInfo on type t using the element's local name and the existing bindingFlags. If the element carries a NULL attribute, whatever its value, it sets the field on o to null. Otherwise it sets the field to the result of getObjectFromData for that element and fieldType. The variable holding that FieldInfo is called "blubb". The name says nothing about its role and makes a reader stop to work out what it is.

I am renaming it to "feld", which fits the German-flavoured naming that probably runs through this code. It is a local, used only in this block, so only its declaration and its two SetValue calls change. Behaviour stays the same: same lookup, same NULL check, same values set. No test needs to change. Existing round-trip deserialization tests, if any, should still pass unchanged.